The print preview's export lacks test coverage. The existing output test only checks the RTF the preview produces. Nothing checks that exporting to PDF gives a real PDF holding just the one page the preview shows, or that the Word export carries the calculated values. A second gap: after the user opens a dialog such as the engineer's (menu 0301) and then opens the preview (menu 0402), the preview should still show the open calculation's output and not the dialog's module data. Both behaviours should be pinned by tests.

The output test loops over two languages, German and English. In each pass it builds a fresh `TextControl` and fills it through `XmlZuTextControl` from the Modul08 description. It then saves RTF to a temp file, reads that file back and deletes it, all inline, and checks the language word and two output values. The `TextControl` is local to the loop body, so once the loop ends no rendered document is left to export in other formats.

To test the other export types I hoist `tc` out of the loop as a variable that starts as `Nothing` and is assigned in each pass. After the loop it holds the English rendering. The save, read and delete sequence will now be needed several times, so I pull it into a small shared helper, `Gespeichert`, that takes the control and a `StreamType` and returns the file's text. The RTF check inside the loop uses it too, so that check keeps one form.

For PDF I check two things. The text must start with `%PDF`. It must also contain exactly one page object, counted with a regex on `/Type\s*/Page\b`. The word boundary matters: without it the `/Pages` tree node would be counted as well. I don't check output values inside the PDF, because its content streams are probably compressed and the values may not appear as plain text. For Word the export is RTF-like text, so checking that it contains the `F_t90d` value is enough. Reading the PDF through `File.ReadAllText` is a bit loose for binary data, but the markers I look for are ASCII, so it should hold.

The second test covers the dialog path. A dialog like `frm_Sachbearbeiter` loads its own module rows into `CurModul`, while the preview should render from `CurCalModul.PrintKey`. If the preview read `CurModul` instead, it would probably show the wrong description after any dialog. I set up Modul08 through `get_ModulProperties` and make `CurCalModul` the same module. I give `OutputVariables` a distinctive `R_d` of 15.75. Then I drive the real menu handlers instead of touching `CurModul` by hand, so the test follows what a user does. `SACHBEARBEITER_Click` and `MenuItem6_Click` are private on `frm_MainMDI`, so I invoke them by reflection on `frmMainMDI`. `Beantworte` answers each modal form as it appears. It cancels the engineer dialog. In the preview it captures the RTF from `xTextControl_Ausgabe` through the same helper and closes the form.

One awkward point is that the preview takes its size from the active window, as the main window is in the real program. In a test run nothing may be active. So I show a plain form and loop, calling `Activate` and `DoEvents` until `Form.ActiveForm` is set or ten seconds pass, and only then call the preview handler inside that `Using` block. If activation never succeeds, the call still goes ahead and would probably fail, which is the right signal. The form is disposed when the block ends.

The final assertion is that the captured RTF contains 15.75. If the preview rendered the dialog's module, or rendered nothing, `Rtf` would be missing the value or still be `Nothing`, and the test fails either way. Other test classes are growing alongside this one, for module switching and for extra Modul14 cases. This file only needs the helper, the hoisted variable and the new fact. `BindingFlags` is used unqualified here, so I need to check that the file already imports `System.Reflection`.